The test harness that launches the application and closes its forms once they hang past 30 seconds sometimes never finishes: a form left disabled after a modal box fails ignores the close. Cross-thread control access also slips by intermittently. Both should reliably surface.

Today the timer handler in ProgramRun waits until the clock passes 30 seconds, marks the run as hung, and on each tick closes the newest visible open form, so that nested modal loops unwind before their owners. The trouble is a form whose modal child failed to come up properly: it stays disabled, and Close on a disabled form does nothing, so the tick loop spins forever on the same form. I'll take the newest visible form, return early if there is none, set Enabled to true and then call Close. That keeps the one-form-per-tick ordering instead of closing everything at once, which would break the modal-loop unwinding.

Separately, I'll set Control.CheckForIllegalCrossThreadCalls to true before starting the timer and invoking the entry point, so a wrong-thread control access throws every time rather than only when it races with painting. A test should pin down that a disabled hung form still gets closed, and that a cross-thread touch throws.